The holiday-calendar audit insert carries the wrong parameters. It reuses a parameter list left over from an earlier command, so the old parameters are sent along with @calendarIDs, @userID and @CurrentHostIPAddress. Each command should send only the parameters it references, so the audit write binds cleanly.

The audit-trail INSERT … SELECT for holidaycalendar is built in a StringBuilder. It references @userID, @CurrentHostIPAddress and @calendarIDs, and the Ids filter is `WHERE Id in (@calendarIDs)`. The three parameters are added to `parameters`, but that list is not created fresh here. It probably already holds entries from an earlier query in the method, so those stale parameters go out with this command. A name could collide or duplicate, or a provider could reject unreferenced names. Other spots in the same service have the same leak: the pair-holiday delete, the CrossDef second-leg lookups and the AssetDef lookup. They are being fixed the same way.

I could remove only the stale items, but reassigning `parameters` to a new List<IDbDataParameter>` right before the three Adds is simpler. It makes the command own exactly its parameters. I still need to check that nothing after this point depends on the earlier entries. A test should check that the audit insert runs with only its three parameters bound.